The scene setup code is cluttered with casts that add nothing: float casts on integer literals passed as font metrics to the Fontlet constructor, and casts of loaded images to System.Drawing.Bitmap before each Sprite is cut from a sheet. They make the initialization hard to read and suggest conversions matter where they don't. This is part of a wider tidy-up that also removes similar noise elsewhere in the project. The code should read plainly. It must build and behave exactly as before: the same font sizes, colours and offsets, and the same sprite rectangles.

Right now the initialization builds several Fontlet objects with arguments written as (float)8, (float)8 + 2 and (float)1. It also fills Base.war, Base.chip and Base.chip8 by constructing each Alnodor.Sprite from (System.Drawing.Bitmap)Base.bmp2 or (System.Drawing.Bitmap)Base.bmp3, with a source rectangle computed from the loop indices. The literals are plain integers, so the float casts only restate a conversion C# already does implicitly from int to float. For the numbers, (float)8 + 2 and 8 + 2 both give 10, and 1 stays 1. The values reaching the constructor do not change.

Dropping the literal casts has one real risk, which is overload resolution. If Fontlet had a constructor taking ints in those positions, plain integer literals could bind to it where the casts used to force the float version. I still need to look at the Fontlet constructors and confirm there is only the float signature, or that any int overload does the same thing. The trailing arguments are already float literals such as 0.0F and 20.0F, so an all-int overload probably would not match anyway.

The Bitmap casts need more care. Base.bmp2 and Base.bmp3 are Alnodor.Image instances, so the cast to Bitmap is a user-defined conversion on that type. Removing it only compiles if Sprite has a constructor that takes the image type directly, or if the conversion is implicit and Sprite's Bitmap constructor is the only one that fits. I need to check which of these holds. If Sprite has both an Image and a Bitmap overload, passing the image directly could pick a different path, for example one that keeps the colorkey handling. I have to make sure the resulting sprites look the same. If it turns out the conversion is explicit and no Image overload exists, this part of the cleanup cannot go ahead as planned.

I am keeping the scope to casts and other no-op expressions; nothing about which fonts, colours, sheet files or grid sizes are used changes. The same kind of cleanup goes into neighbouring code. The Draw calls that pass (float)i for a row index and DrawCursor(f, (int)2) lose their casts. A conditional whose two branches are both 2 collapses to a plain += 2. The device-lost handler switches on the int from CheckCooperativeLevel directly, instead of round-tripping it through D3D.ResultCode. The Draw calls among these have the same overload question for Fontlet.Draw, which I should check once.

There is no behaviour to add, so verifying this is about equivalence. The project must build without new warnings. A run through the title and menu scenes should show text at the same positions and sizes in the same colours. The job, chip and 8×8 chip sprites, including the glyphs bound through Font.Alternate to Base.chip8[0] and [1], should come out identical to before. A screenshot comparison of a menu screen before and after would pin this down well.